Across the complextype.v1 binding classes, the XmlAccessorType attribute names its XmlAccessType member through a run of Unicode escape sequences. Readers cannot see which access type is meant, and searching for it fails. The member should be written plainly, with JAXB binding behaviour unchanged.

On this class, the one that carries XmlSeeAlso for GIAMIOrganization and XmlType "GIAMIEntityType", the XmlAccessorType argument is written as XmlAccessType followed by an escaped identifier. Why it is written that way is unclear. C# resolves Unicode escapes in identifiers to the same name, so the compiled attribute already points at FIELD. Writing FIELD directly therefore changes readability only. Field-based access, the PropOrder list starting with "attributeStatement", and the XmlSeeAlso entry all stay exactly as they are.

The same escaped form appears on the sibling types Country, Codification, BaseServiceListType, Address, Description, BaseServiceType, BaseNameType and GIAMIAdministrator. I am fixing all of them together so nothing inconsistent is left behind. A search for the escape sequence in the rest of the project is still worth doing. A test should check that each type still marshals and unmarshals with field access, and that element order still follows PropOrder.